The UAE PASS login always sends the same fixed state value and the webview callback never checks it, so any redirect containing "code=" is accepted. Each login attempt should get its own state, and only a matching callback should be exchanged for Emirates ID details.

Right now the method that builds login_url hardcodes state=ShNP22hyl1jUU2RGjTRkpg== for both the app and website client_id paths. On the callback side, the webview handler finds the code by splitting the URL on '=' and then '&'. That only works if code is the first parameter, and it ignores state entirely. I will generate a fresh value per attempt with Guid.NewGuid().ToString("N"), which has no characters that need URL encoding. I will keep it in a new static field on ClsCommon next to the other UAEPASS_* values, because the webview page is a separate page and already reads ClsCommon.

The handler has to change as well. It should parse the query string properly, pull out both code and state, and call GetEmiratesIDByCode only when state equals ClsCommon.UAEPASS_State. Otherwise uaepassdetails stays null and the existing login_failed alert shows. I still need to confirm that ParseQueryString exists or gets written. Tests should cover three cases: a matching state with code in any parameter position succeeds, while a missing state or a mismatched state shows the failure alert without calling the backend.